The update test that waits for the engine's "Update complete" summary to close gives up after a fixed number of polls. The real time allowed therefore depends on how fast each xdotool call runs. The limit should be a predictable amount of real time, so slow or busy machines do not fail at random.

Right now the loop that waits for the summary window to disappear asserts `wait < 300`. Each pass runs an xdotool search and sleeps 100 ms, and every 20th pass it also clicks Close. So 300 passes mean roughly 30 seconds only if xdotool costs nothing. In practice the time taken by each search adds on top. The budget therefore shrinks or stretches with machine load instead of being a time I chose. I'd rather make the failure condition a wall-clock one: start a `Stopwatch` just before the loop and assert that its elapsed time stays under two minutes. That is a more forgiving ceiling, and it no longer depends on how long each poll takes.

I keep the `wait` counter. It still paces the re-click every 20 passes, so the button gets clicked again at the same rhythm as before. `Stopwatch` lives in System.Diagnostics, so I need to check that the file already imports it. The assertion message stays the same. A test of this should pin down that the loop fails only once two minutes have passed, however long each xdotool call takes.